The level-script tests fake combat. They call Shuyan's attack and the enemy's death events by hand, and they set animator floats that the idle clips would normally hold. Because of that they never check that the real animator controllers drive the wave flow. The tests should play the actual states and clips so they exercise the real wiring.

Right now this level test builds a move with CombatScene.Move(150) and sets AreaDamage on it. It hands that move to ShuyanStrikes, which calls ArenaAttackStarted and AttackHit directly. It then calls EnemyDiedFinished itself and waits 0.1 s. For the second wave it sets the bandit's "AllowAttack" float and calls PlayIdle, and PlayIdle stubs out what the idle states would do. None of this proves that the controllers' behaviours and clip events do that work. Since the fighters' Animators now play their controllers, I'm changing the test to go through them. It will set AreaDamage on scene.ShuyanMove, which is the move her LightAttack1 state carries. It will call ShuyanStrikes(150), which taps and runs frames until the AttackHit event lands. It then waits 2.1 s so the death clip can close with EnemyDiedFinished.

For the bandit, it will call scene.Idle() to wait until she is back in ArenaIdle. ShuyanStrikes(150, bandit) moves the camera above the bandit so the tap hits it. The test should pin down the state order: "Wave1" after the first death, with the bandit active, and "Over" after the second. The wave tests and EnemyAI tests need the same rework.